The debug form's "send request" button currently does nothing, so there is no way to try a snapshot request by hand. Clicking it should take a snapshot of the Firefox window and print the XML, or an error code, to the console. Launching the program with no arguments should open this form.

Right now the form's Run method is empty, so buttonSendRequest_Click leads to nothing. Also, starting the executable with no arguments does not show the form at all. I want Run to find the first top-level MozillaWindowClass window and call SnapshotRequest.Send against the form's wsServer. It should pass a master timeout event, an empty serialized capture config and an empty window list, then write either the snapshot XML or "Error " plus the result code through AddTextLine. Reusing SnapshotRequest.Send keeps the debug path on the same code the service uses, rather than building a separate request path. In Main I add an args.Length == 0 branch that runs the form with Application.Run.

The awkward case is when no browser is connected. The console should then show the not-connected error code. It should also replace any earlier text, not add to it. A test should show the form, put earlier text in textBoxConsole, and invoke the click handler through reflection. Since the result probably comes back asynchronously, it should pump events while waiting. Then it should assert that the console reads exactly "Error " followed by WebSocketRequest<SnapshotRequestResponse>.ERROR_NOT_CONNECTED.